Two player-development bonuses in the player collision script misbehave. Reaching the third "buffy" (luck) threshold does not grant its bonus; it only toggles the resurrection icon, and the life-points check on the next line overwrites that anyway. The second life bonus heals from the wrong maximum-health figure, so the heal amount is off. The luck bonus should take effect, and the heal should be 5% of the player's real maximum health.

In the setup code, each development threshold sets a flag. The luck line is a copy of the life-bonus-3 line: when `GraczRozwoj.buffy_pkt >= GraczRozwoj.buffy_bonus3` it sets `ico_ressurection.gameObject.active`, and the next line sets the same icon from `zycie_pkt`. So the luck bonus does nothing, and the icon always ends up following the life points. The fix is to have the luck line set `luck_bonus3` instead, the same way `zycie_bonus2` and `zycie_bonus1` are set next to it. The resurrection line stays as it is. I still need to check that the field `luck_bonus3` is declared and that something reads it.

In the `zycie_bonus2` branch, the heal adds `Gracz1Stat.zycie_max*0.05f`, but the clamp right after it and the health bar use `zycie_maxIlosc`. Those two values probably differ once life points raise the cap, so the heal should also scale from `zycie_maxIlosc`. That keeps it in line with the clamp, and the clamp still stops overheal. A test should set `zycie_pkt` above `zycie_bonus2`, trigger the heal, and check that health goes up by 5% of `zycie_maxIlosc`, never passes it, and that the "current/max" health text matches.